The transaction screens each call the service factory and the grid edit helpers under different names. Confiscate uses GetHelpersServiceClient, CreateHandlerUrl and plain BeginEdit/CancelEdit on its grid. Other screens use CLSrvClient, GetOfflineDPWebHandler, CourierUploadUrl and similar names for the same things. This makes the forms hard to read and hard to keep in step. The confiscate screen, like the others, should get its helpers client, upload handler address and grid edit behaviour through the single agreed set of calls, and behave as it does now.

In its constructor, the confiscate form gets its transactions client through GetTransactionsSrvClient but its helpers client through GetHelpersServiceClient. In SaveFunc, for the DPIDs 25100, 56600, 101500 and 13300, it builds the upload control's WebHandlerUri with CreateHandlerUrl. In the edit path and the cancel path it calls BeginEdit and CancelEdit directly on dgvConfiscateView. Destat, CourierDocDetails, MargineRePledge and SwitchInSwitchOutISIN do the same jobs through yet other names. The aim is for every form to use GetHelpersSrvClient / GetTransactionsSrvClient, GetWebHandlerUri and the grid's BeginEditExtended / CancelEditExtended.

I am switching this form to those names rather than adding another alias, so that all screens go through one path. The handler key passed in stays Properties.Resources.WebHandlerUri. The completed-event wiring on _TransactionsSrvClient is untouched. I still need to check a few things. GetHelpersSrvClient should return the same client type that _HelpersSrvClient is declared as. GetWebHandlerUri should turn a resource key into the same URI that CreateHandlerUrl produced. The Extended edit methods should still open and roll back the grid edit the way the comment in the cancel path expects: this.Data.CancelEdit runs first, then the grid cancel, then the data and collection are replaced with empty ones. The Extended methods may live in an extensions namespace that this file has to import, the way other forms pull in extra usings.

A test, or at least a manual check, should cover a few things. Save on one of the four listed DPIDs should still point the upload control at the same handler and show it. Edit should open the grid for editing, with Data.NCONFISCATEQTY captured first. Cancel should leave the grid with no pending edits before the collections are reset.